For a wye strainer whose branch port (port 3) has no flange, the insulation at the branch end comes out far too thin, because the pipe size is ignored. It should cover the branch pipe's outside diameter plus twice the insulation thickness, as part data basis 3598 does, for every basis.

Early in the strainer code, a zero FacetoPort2 from port 3 falls back to NozzleLength2. Later, just before the branch-end insulation cylinder is built, the code reads port 3 data again, through either the model-component or the indexed GetPipingPortData call. That second read overwrites FacetoPort2, and the fallback is not run again. With no flange, FacetoPort2 is back to 0. insulationDiameter then becomes just 2 * parInsulationThickness. FacetoPort2 is not positive, so the 0.0001 guard below fires, and the cover is sized as if the pipe had no diameter.

I will run the same CompareDoubleEqualTo zero check right after the second read. I considered dropping the second read instead, but it probably exists to refresh other values such as FaceDiameter2, so it is safer to keep it. A flanged branch keeps its FacetoPort2, and the non-positive guard stays as it is. I will also update the comment above the read. The test should build a strainer with a bare port 3 of 0.03 under bases 1, 100 and 3598, with a thickness of 0.025, and check that the InsStrainerCover radius is 0.015 + 0.025.